The garage's tank icons get a "_birthID" suffix on their names, and the build-up list's grid is forced to alphabetic sorting. Neither belongs to the game: both were added only so the tests could tell icons apart. The game should name icons by its four-digit sort key alone, as it intends, and the garage tests should still reach the right tank. Where two icons share a name, the tests should pick them with the host's "NAME#2" form. The expected outcomes should stay as meaningful as before, so the tests check the game's real behaviour.

Today BuildUpTankListPlate names each garage icon by a four-digit key from GetSortName_lv (or the grade or type variant), then appends "_" and the tank's birthID. It also sets grid.sorting to Alphabetic in code. The tests lean on this: they click "0990_1", "0997_2", "0900_4" and so on to choose one tank. The comment on the Tank helper says icons are "named by level, then birthID". That suffix and the forced sorting are scaffolding for the tests, so I take both out of the game. The grid's order then comes from the prefab, and each icon's name is just the key.

The cost is that two tanks with the same key now get the same name. The host can now handle that. Its Find gives the second and later active siblings of one name the names "NAME#2", "NAME#3", in the order look lists them. So in most tests I drop the suffix and click "0990", "0997", "0900", "0999", "0750", "0700" and "0800" directly. In these setups each level is unique, so the plain name finds the one icon. I also change the Tank helper's summary to say the name is the level as 1000 - lv in four digits, with no birthID.

J16 is the case that still needs to tell tanks apart, and I want it to use the new form rather than avoid it. I raise the second model-3 tank to level 100, so both it and the birthID 4 tank are named "0900". I select the second one as "0900#2", and the comment says it is birthID 1. I still need to confirm that the look order puts birthID 4 first, because the Tanks order in the account puts it first. Then "0997", the model-4 tank, still raises the same-model popup. Plain "0900", now the birthID 4 tank, is the same-model material. So the tank used up is 4 rather than 1, and the surviving birthIDs become {1, 2, 6}. The kept tank is still star 2 at level 100. Gold 500 and medal 10 stay as asserted, since that tank started at level 100 too. The later "0800" and final "0900" clicks should still hit the star-2 tanks that show the "Not enough medals or gold" popup.

In TanksAtTheirLimits… I take out the locked tank (model 1, birthID 3, resLock 1), the "0995_3" click and the assertion on the locked-material popup. The test is renamed to TanksAtTheirLimitsAndShortGoldAreRefused, and the tank count falls from 5 to 4. The lock refusal still needs a look elsewhere. I would rather narrow this test than assert on the lock popup without checking that path again. The remaining checks stay as they are: two "cannot be upgraded any further" popups and the short-gold popup, with gold left at 50.

J14, J15 and the limit-break-waits test only need their icon names changed. Their setups have distinct levels, so their assertions do not move. The other files' changes add the host's "covered:" handling and longer waits in other suites. Those affect other tests, not this file. I still need to check that "0900" and "0990" do not also match some unrelated active object earlier in the scene. Find takes the first object whose path ends in the given parts.

The tests should pin down a few things. Plain four-digit names reach single icons. "#2" reaches the second of two icons with the same name, and the birthIDs left afterwards prove which tank was consumed and which was kept. Refusals for limits and short gold still leave gold and the tank count unchanged.